When a hunter bot walks through a house and opens a door, it sometimes shuts that same door again almost at once, so the door visibly flaps open and shut as the bot passes. This looks broken and can block the bot's own path. A bot that opens a door while moving should leave it open rather than close it within a moment.

The bot's door handling probably treats "interact with the nearest door" as a toggle. A moving hunter that has just pushed a door open is still next to it on the following ticks, and the same decision fires again and closes it. The fix belongs in the bot's door logic, probably by remembering recently opened doors or by only opening doors and never closing them while travelling. I still need to look at how bot interaction is chosen before I settle on either. Wider door cooldowns are not the answer, because they would also change how human players use doors.

The test builds a procedural 40x28 house with Seed 1000. The human hider stands still with a zero move vector, so the Haunted bot is the only actor that can change a door. Each step, I record the doors that were open before it and the tick at which each door opened. The test fails if a door that was open before a step, and that opened no more than one TickRate ago, is closed after it. It runs through the Hiding and Hunting phases and ends by asserting that at least one door actually opened, so it cannot pass just because the bot never reached a door.